Files reference the UI extension helpers in several inconsistent ways: `using UIExtensions`, `using static UIExtensions`, and `using Unwilling.UI.UIExtensions`. They should all reach the one `Unwilling.UI.UIExtensions` type the same way, so the project compiles cleanly and stray unused imports stop cluttering the code.

In this mission data manager, `UIExtensions` is currently imported as if it were a namespace, through `using Unwilling.UI.UIExtensions`. Other files use a bare `UIExtensions` or `using static UIExtensions`. The helpers probably live in a static class `UIExtensions` inside the `Unwilling.UI` namespace. If so, a plain using directive naming that class does not resolve, and neither do the unqualified forms. A `using static Unwilling.UI.UIExtensions` brings both its extension methods and its static members into scope. So I'm standardising on that form everywhere rather than turning the class back into a namespace, which would force every call site to change.

While editing this file I'm also dropping imports that look unused: `Unwilling.Constants`, `Unwilling.Items`, and the `using static` of `ImageDocumentManager`. Before I remove each one, I need to confirm that no member of the partial `MissionDataManager` class relies on it, including members in its other partial files. The same fix applies across every file that imports the helpers, including one that sits inside a namespace block. The real test is that the whole project compiles with no unresolved names or ambiguous calls.